Button users get a press-up callback, but it cannot tell whether the finger or mouse was released over the button or after dragging off it. Callers want to treat "released on the button" differently from "dragged away and let go". Callers also cannot tell whether a button is actually visible after Show(), since a hidden parent keeps it unseen. Subclasses should be able to customise showing.

Today DlgButton's press-up handling calls mOnPressUp with no arguments, and Show() only calls gameObject.SetActive(true) and returns nothing. I want a press-up callback that receives a bool saying whether the release happened over this button. I'm adding it as an overload of SetOnPressUpCallback that takes an Action<bool>, stored in its own field. It fires right after the existing delegate, so current callers keep their behaviour. Changing ButtonDelegate's signature would break every existing callback. For the bool I compare UICamera.hoveredObject with gameObject. I also count a null hovered object as "on the button", probably because on touch input nothing may be hovered at release. That is a judgement call worth checking on devices.

Show() becomes virtual and returns activeInHierarchy. A caller then learns whether the button is really seen and not just active itself. Subclasses that override it can return their own answer. The Show(bool) overload is left as is. Existing callers that ignored the void result still compile. Any subclass that declared its own Show() needs a look. Tests should pin down both callbacks firing on release, the bool for release over the button, off it, and with nothing hovered, and Show() returning false under an inactive parent.